The kinetic-event, substance and visual-effect enums have been renamed and reorganised across the project, and the audio and visual-effects code already use the new names. The handler that turns kinetic energy events into particle effects and flash lights still uses the old names, so it no longer builds. It also does nothing for the new melee, kick and enemy-death events or for the new substances. It should use the current names and give every weapon hit and explosion its correct effect and flash. Urchin and Echinod blood should behave as creature blood, and every event type should either get a visual or be deliberately skipped.

Right now the handler switches on the kinetic event type and picks a visual effect and a flash-settings entry. Shotgun, sniper and assault rifle hits take their effect from GetVisualEffect, which returns NoEffect while the hit entity is still cooling down, but the flash is still created. The plasma pistol and plasma rifle cases queue a second, substance-based effect only when SubstanceIsMacropaiBlood is true. They then use a fixed plasma effect. The launcher, held grenade and land mine explosions raise the flash by EXPLOSION_FLASH_VERTICAL_OFFSET. The held grenade also clears BaseEntityAttachedTo, because the grenade entity is about to be destroyed. GetVisualEffect maps substances such as Air, Blood, BloodPaper, Concrete, Dust and Dirt, and anything unlisted falls back to the brick effect.

The problem is that almost every name in this file is now out of date. The audio side registers sounds against PlasmaPistolBoltExplosionAlphaPower and the other new event names. The visual-effects manager filters on eVisualEffect.None and marks the ExplosionIMC_* masters as transient. The old members no longer exist, so this file fails to compile. The new projectile manager posts KineticEnergyEvents for bullets, shrapnel, bolts, rounds, grenades and mines. The event set has also grown: there are ImpactSubstanceHit* events, which the audio code plays, and there are melee, kick and Echinod events as well.

I will keep the switch as it is and rename each case one to one: ShotgunShrapnelHit, SniperRifleBulletHit, the PlasmaPistolBoltExplosion*Power cases, PlasmaRifleBoltHit, GrenadeLauncherRoundExplosion, RocketLauncherRoundExplosion, HandGrenadeExplosion and LandMineExplosion, with the bolt and explosion cases each getting its matching ExplosionIMC_* effect. I could replace the switch with a lookup table, but the cases do not all behave alike. Some add the blood effect, some add the vertical offset and one clears the attachment, so a table would still need special cases. The flash-settings paths stay the same, including heldGrenade and heldLandMine. The old grounded-explosion cases become HandGrenadeBounce and LandMineBounce and still return with no visual.

For the new events: the ImpactSubstanceHit* family returns early, next to LandMineBounce and ReturnToSender. Audio already handles those events, and a visual for them would probably duplicate the effect from the weapon-hit event. ImpactFromUrchinMelee, ImpactFromKickThrown and ImpactFromKickHit are substance-driven, so they join the Omega energy cases and go through GetVisualEffect with no flash. Echinod melee is acid and Echinod death is an explosion. Neither depends on the substance, so each queues a fixed effect: ImpactMacropusEchinodAcid01 and ExplosionMacropusEchinodDeath01.

Substances need care. SubstanceIsMacropaiBlood now matches BloodMacropusUrchin and BloodMacropusEchinod, in line with its name. BloodHumanoid is deliberately excluded, so plasma hitting a humanoid only queues the plasma effect. GetVisualEffect gains cases for BloodHumanoid, Metal, Gravel and Liquid, and its default becomes ImpactConcrete01. The cooldown branch returns None. The manager filters None before the dictionary lookup, so a shotgun hit during cooldown still produces only its flash. I still need to check that every effect named here has an entry in the visual-effects metadata. CreateQueuedEffectsAndFlushQueue looks up every queued type, so a missing entry would probably fail at runtime, not at compile time.

Tests should cover the following. Each weapon event yields the expected effect and flash settings. Explosions move the flash up by the offset, while the effect keeps the event's own position. A plasma hit on Urchin blood queues two effects, but on humanoid blood or concrete it queues one. A hit during cooldown yields None but still creates a flash. The ImpactSubstanceHit* and bounce events queue nothing. Echinod melee and death queue their fixed effects. An unlisted substance falls back to ImpactConcrete01. The hand grenade explosion leaves BaseEntityAttachedTo null.